In the game manager, the current level label and the cash-earned label are filled by concatenating a number with an empty string. It works, but it reads as a trick. The number-to-text conversion for these UI labels should be explicit and idiomatic. What the player sees must not change.

At startup the manager sets current_level_text.text from current_Level plus string.Empty. When the mission is cleared it sets cashEarned.text the same way from current_score. C# turns this into a string concatenation that calls ToString on the number anyway. So the pattern only hides the intent, and it may cost a little extra work through string.Concat and possible boxing. I'll call ToString directly on both values. I could reach for string interpolation or a format string, but that adds formatting choices nobody asked for. Plain ToString is the closest match to what the code already displays.

The edge case is a null value. If either field is a non-nullable numeric type, ToString gives the same text as the concatenation, so the displayed output stays the same. I should check the declared types of current_Level and current_score. If one were a reference type, concatenation would quietly yield an empty string where ToString throws. I haven't looked for other places that use the + string.Empty idiom yet. A test would check that both labels show the same text as before for typical values, including zero and large scores.